The report image width and height default resolvers are near-identical copies, and so are the line width and height default resolvers. Any fix to how a referenced image is looked up, or to how a line's direction is matched, has to be made twice and can drift. Each pair should share one implementation, and the defaults users see should not change.

Today RptImgHeightDefaultResolver and RptImgWidthDefaultResolver each repeat the same work. They read "imagereference" as a LocalizableImageReference, get the KBModel through ResolverHelper, look up the Image, take its DefaultImageReference, and open the ImageWrapper. The only difference is whether they return Height or Width. The line resolvers repeat each other too: they differ only in the direction string, "Vertical" or "Horizontal", compared to RPT_LINEDIRECTION. I'll put each shared body into an abstract base. The image base keeps GetDefaultValue and the dependency array and calls an abstract Measure(Image). The line base takes the direction through its constructor.

I use a virtual hook for images and a constructor argument for lines because that is what actually differs in each: a measurement in one, a constant string in the other. Behaviour has to stay the same. Every early false return, the empty-wrapper case, the disposal of the wrapper, case-insensitive direction matching, and the dependency lists all have to carry over unchanged. The now-unused using directives leave the subclasses. Tests should check that width and height are reported correctly for a real image, that the result is false when the reference or model is missing, and that a line gets a default only on its matching axis.